Reading TaskCollection on the task list control crashes with a null reference when the grid's DataContext is not a MainWindowViewModel, for example before the view model is attached. The getter should return null in that case, as its documentation already promises, instead of throwing.

Today the TaskCollection getter casts selectedCellsGrid.DataContext to MainWindowViewModel with "as" and then reads vm.Tasks.SourceCollection without checking vm. Whenever the DataContext is null or some other type, the cast gives null and the next dereference throws. The doc comment says the result is null in that situation, but the code never gets that far. This probably shows up during initialisation or in designer and test setups, where the DataContext arrives late.

I'll guard the assignment with a vm != null check. That keeps the existing "as" cast on SourceCollection, which already yields null for the wrong collection type, and it leaves tasks at its null default. Throwing a clearer exception would go against the documented contract. I'll also tighten the summary to say that only the result is null. A test should set the grid's DataContext to null, and then to an unrelated object, and assert that the getter returns null without throwing.